The sheet loader names the cell value type through the long path Library.Spread.Spreadsheet.CellValueType everywhere it sets or compares a cell's type. This is noisy and ties the loader to one specific place where the enum is declared, which probably no longer matches how the rest of the library refers to it. The loader should refer to the type by its plain name. Loading behaviour must stay exactly the same.

While reading sheetData, the loader keeps a currentValueType local that starts as Numeric. For each cell it reads the "t" attribute: "s", "str" or "inlineStr" make it Text, and any other value makes it Numeric. It then writes that type onto Spreadsheet.Rows[y].Cells[x].ValueType. When the type is Numeric, it parses the "v" child with Convert.ToDecimal using ci. After each cell it resets the local to Numeric. Every one of these spots spells out Library.Spread.Spreadsheet.CellValueType. The long form was probably needed because the loader has a member called Spreadsheet, and that name would hide the type inside this class. Since the enum is probably reachable as plain CellValueType from the enclosing MireRex.Library.Spread namespace, the qualified path is only clutter. It could also break or point at the wrong thing if the enum is not nested in the Spreadsheet class.

I am changing only the name. The declaration, the Text and Numeric assignments, the Numeric check before parsing, and the reset all switch to CellValueType. No logic, condition or attribute string changes. One alternative is to add a using alias, but that would keep the indirection and gain nothing here. The real risk is name resolution, so I still need to check that CellValueType resolves to the same enum the cell's ValueType property expects, and that no other type with that name is in scope. A regression test should load a workbook that has a shared-string cell, an inline-string cell and a plain numeric cell. It should check that the first two come back as Text, and that the numeric one comes back as Numeric with the right decimal value.